Error reports go through ErrorController.OnError with bare integer codes such as 6, 9, 12 or 14, spread across the session, keep-alive, FTP, listener and XML parser code. A reader cannot tell what a code means or whether the reconnect logic and the reporters agree on it. Every call site should use the named error types from CApiErrorListener, with the reported values unchanged.

In this reconnect listener, the error callback starts a reconnect only when the session is not already RECONNECTING and the type is one of 6, 9, 7, 11 or 14. invalidSession and invalidCouldNotReachCs both report code 12 before shutting down. The reporters elsewhere use the same integers. The service reports 6 when a peer resets the connection and 7 for other stream failures. The keep-alive timer reports 11 when it times out, and the session's connection-failure path reports 14. Nothing in the code ties these numbers together, so a typo in either place would quietly break reconnects. I'll use the matching CApiErrorListener names: CONNECTION_RESET_BY_PEER, CRITICAL_ERROR_MESSAGE_SOCKET_INTERRUPT, SOCKET_STREAM_FAILURE, KEEP_ALIVE_TIMEOUT_ERROR, CONNECTION_FAILURE_DETECTED and VALIDATION_FAILURE.

I'm not adding a new enum. OnError takes an int, and listeners outside the library may compare against the raw values, so the constants must keep those values exactly. A new type would change the listener signature. The same swap applies in every other file that calls OnError, including UNKNOWN for 3, SEND_ERROR for 4, RECEIVE_ERROR for 8, KEEP_ALIVE_ERROR for 10 and XML_PARSE_ERROR for 13. I still need to check that each constant's value matches the literal it replaces, especially 9, whose reporter I haven't traced. A test should pin each constant to its number and check that a type-14 report starts a reconnect while an unlisted type such as 12 does not.